The sign-in form spells the word two ways. Its summary comments, the private helper it calls after a successful sign-in, and that helper's local variable all use "licence", while the API it talks to uses "license" throughout: ValidateLicense, LicenseStatusEnum, GetLicense, LicenseManifest and the LicenseExpired dialog. The form should use the American spelling everywhere so that searching for "license" finds every related spot. Sign-in and activation behaviour must not change.

After a SUCCESS status, the form saves the user name, calls a private static helper named ActivateLicence and sets DialogResult to OK. The helper reads client.ValidateLicense().Status into a local called licence and branches on LICENSE_EXPIRED and VALID_LICENSE_NOT_ACTIVATED. The class summary and the helper's summary also say "licence". Everything the helper touches in the client and enum types already uses "license", so these spots in this form are the odd ones out. They break a plain text search and make the form read as though two different concepts are involved.

I will rename the helper to ActivateLicense, the local to license, and the comment wording to match. I am not touching the enum values, the client methods or the dialog class, because they are already consistent. The helper is private and static, so its only caller should be the one in the SUCCESS branch. I still need to search the project for any other "licence" identifiers or reflection-based references before calling this done. The local name license does not clash with any type name in scope, because the enum type is LicenseStatusEnum.

Nothing about control flow changes. The comparisons, the call to ActivateDevice, the GetLicense(true) manifest check against MaxDevices, and the order of setting DialogResult all stay as they are. A test only needs to confirm that the project builds and that a successful sign-in still closes the form with OK. It can also check that each license state still opens the same dialog as before. A search of the form for "licence" should return nothing.